Every test that signs in from the login page carries its own copy of the switch to the local server and the account login. The copies have drifted: some type password "x", some "secret", and they wait for different screen text. Tests should share one consistent sign-in.

Here, when the screen shows "== Login ==", the test taps the logo ten times and answers Yes to the server-change prompt. It picks DeveloperLocalEmulator and waits for "alternative server". Then it taps Login, types the account and password "secret", and taps Sign in, expecting "Greenfield Dairy". Other test classes repeat the same steps, some with password "x". A fixture exposes a static helper, and one session class skips the server pick once an account is set. That duplication is why the copies diverge.

I want one method on Device, since every caller already holds a Device. It picks the local server only if "alternative server" isn't already on screen, which covers setups that picked it earlier. Then it signs in and returns the company list. The fixture's static helper also taps Greenfield Dairy and waits for "Heat alerts\n(3)\n". This file waits only for "Heat alerts", so the company tap stays with each caller. Standardising on "secret" means checking that the emulator backend accepts it for every account, including the worker. Existing tests should still reach the Greenfield Dairy home page afterwards.